The MaximumSort property's upper limit is tied to an unrelated toolbar-button constant, so the accepted range silently moves whenever that constant changes. The setter should accept exactly the range the column sorter supports, 1 to 10, independent of toolbar constants.

Right now the MaximumSort setter rejects values below 1 or above c_printPreviewToolBarButton. The comment even admits that the limit is whatever that constant holds. That is an accidental coupling. A toolbar button identifier has nothing to do with how many sort levels ResultsTableColumnSorter can handle. Renumbering the toolbar buttons would quietly widen or narrow the valid range. I want the bound to state the sorter's actual accepted range, 1 to 10, directly.

I could introduce a named constant for the maximum. But the fix is a single comparison, so I'm writing 10 inline and changing the comment to say where the range comes from. I still need to look at whether the sorter itself enforces 10, so the two don't drift apart. The rest of the setter stays as it is: the out-of-range check still runs before the same-value early return, and the exception is still ArgumentOutOfRangeException with ResMgr.MaximumSortOutOfRange.

A test should pin the edges. 0 and 11 should throw, 1 and 10 should be accepted, and setting the current value again should not raise MaximumSortChanged.